The loop variable "aloooo" in simpleLife's two loops over child simpleLife components is meaningless. Related scripts have similar throwaway names. I want clearer local names so the life and death logic reads plainly. Behaviour must not change.

simpleLife iterates simpleLife2 twice. The first loop sets hasChild by comparing each entry's gameObject.name to our own. Because GetComponentsInChildren also returns this component, hasChild is overwritten on every pass, so the last entry in the list decides it. The second loop, guarded by hasChild and !Deing, starts Dieing() when any child has life <= 0 and is not tagged "NotVIP". Both loops call their variable "aloooo", which tells a reader nothing. I'll rename it to sLife, a short name for a simpleLife instance.

This is purely a rename of a loop-local variable. No field, tag string or condition changes. The last-entry-wins quirk in the hasChild loop stays as it is, and this pass doesn't try to fix it. Since the name is local, nothing outside the file can depend on it. I'll do the same kind of cleanup in the sibling scripts, e.g. Theone becoming TheGameNeedsObj. A test only needs to confirm the project still compiles and that a parent still dies when a VIP child reaches zero life.